Two guild tests, ManageMembersRolesInfoHistory and GuildChatReachesTheOtherMember, are skipped because they fail after the tutorial run. Each test sets up a guild, for example one the player masters with members and a pending request. Opening the guild screen from a leftover screen or dialog should only get the player back to My Page. It should not undo that setup. The two tests should run and pass again, so the guild management and guild chat flows are covered alongside the rest of the suite.

OpenGuild first checks whether the game is on SCENE_MYPAGE with no TopDialog. If it isn't, it calls BackToMyPage. That helper closes every dialog, switches to SCENE_MYPAGE and waits for it. It then also calls Leave() and GuildService.DeleteCache(), because it doubles as the end-of-job cleanup that leaves the player in no guild. So whenever OpenGuild starts from anywhere other than a clean My Page, it throws away the guild state the test has just built before tapping OnClickGuildButton. The skips say the failures come after the tutorial run. My probable explanation is that the game is then not on a clean My Page when OpenGuild is called, so the cleanup path fires in the middle of the test.

The fix is to split the helper. A ToMyPage helper does only the navigation: hide dialogs, switch state, wait. BackToMyPage becomes ToMyPage followed by Leave and DeleteCache, and OpenGuild calls ToMyPage. I'm not changing OpenGuild's condition, because a screen or dialog left open still has to be closed before the guild button can be tapped. I'm also keeping the cleanup in BackToMyPage, because every test ends with it and the next job expects a player who is in no guild. OpenGuild's other callers probably also relied on navigation only, but I still need to check them.

With that in place, I remove the Skip from both facts. The tests themselves should pin down the behaviour: the guild, its members and its chat that a test sets up are still there when the guild screen opens, even when OpenGuild starts away from My Page. The other files carry their own related test fixes.